The CAN channel setting code uses local names that say nothing about what they hold. The bit index used to test a channel's button group is just called num. The drag-and-drop handlers use names like selectScrewChannelModel, checkOrderList and checkColumnModel, which have nothing to do with CAN channels. Nearby code has similar names (str10, num1, IstxStr) and a misspelled strAdater. This makes the visibility and selection checks and the drop logic hard to read and review. I want these locals renamed to say what they mean, with no change in behaviour.

Two methods decide whether a channel's button group is usable: IsChannelSelected and IsCANChannelInvalid. Both map a channel to a bit position. Element uses its SecondaryParameter minus one. Sigma maps "SIGMA", "SIGMB" and "SIGMC" to 7, 8 and 9. Other maps to 10. Motor uses its number plus 11 minus 1. The result is then used to shift deviceUnit.ButtonVisible and deviceUnit.ButtonSelected. That value is stored in a local called num, and the comments above it already have to explain what num means. Calling it buttonBit makes the shift expressions read as what they are, a bit lookup into the two masks. In IsCANChannelInvalid the -1 sentinel stays, and so do both guards. The comment that explains why Fixed and None entries are never reported invalid should use the new name, so it still matches the code.

The drop handlers have the worse names. In the handler that builds a List<ChannelBase> from dropInfo.Data, the single item is called selectScrewChannelModel and the list case is selectScrewChannelModels. Neither says anything about screws or selection. In DropFromFunctionToChannel, checkOrderList is not an order list at all. It is the empty list that replaces dropInfo.Data before DefaultDropHandlerM.Drop runs, because AddCANChannel has already inserted the entries. emptyData says exactly that, and it lines up with the comment there. The dragged items become draggedChannel and draggedItems, and the per-item cast becomes channel. In the handler that walks the function channel list and skips ChannelTypes.Fixed, checkColumnModel also becomes channel.

I am renaming and not restructuring. The two bit-mapping blocks are nearly the same, one a switch and one an if/else chain, and the drop handlers repeat the same "single item or List<object>" unpacking. Pulling those into shared helpers is tempting. But that changes control flow, and it should be reviewed separately from a pure readability pass. Keeping this to names means every hunk can be checked by eye for identical semantics.

The main risk with renames is shadowing or collisions. Where I introduce channel as a loop local, I need to confirm nothing else named channel is in scope in that method. In the first drop handler a foreach already declares channel, and the single-item branch must not reuse that name in an enclosing scope. I also have to rename every use. That includes both halves of each shift expression and the Data assignment after AddCANChannel. A leftover num or checkOrderList would either fail to compile or, worse, bind to something else. The int.Parse calls and the fall-through cases stay exactly as they are.

The same kind of cleanup goes into sibling files so the naming stays consistent. str10 becomes toolTip in the tooltip builder. num1 and num2 become motorIndex in the motor item getters. In DBC generation, strAdater becomes strAdapter, and IstxStr and IsrxStr become strTx and strRx. The DBC output text does not change, because only the variable name was misspelled, not the "WTCANAdapter" literal.

Nothing here should change observable behaviour, so the check is that the project builds and behaves the same. The tests worth keeping or adding are these. A channel whose bit is visible and selected reports as selected. A hidden or deselected group reports as invalid, and a deselected one only when checkSelected is true. Fixed and None entries are never invalid. After a drop from the function list, the channels appear at the insert index and no duplicate entries come from the default handler.